The tooltip text for converter power-ups, where one stat is granted per amount of another stat, is built in `GetDescription`. That method is hard to read and risky to touch. Its local variables have meaningless names like `text2`, `text3`, `num`, `num2`, `flag`, `key2` and `termTranslationSafe3`, and one comment refers to "that flag", which says nothing about what it means. I want the method's locals to have names that say what they hold, so the next person can follow the converter formatting. The rendered tooltip must stay exactly the same.

`GetDescription` loads the tooltip style manifest and returns an empty string if it is missing. It then picks translation keys for the powerup stat and the item stat, using the damage-base term when `isDamageBase` is set for flat damage or base value. When `IsUsingSecondaryStatID` holds, it builds converter text from the "PowerUp_Converter" term. It fills `{0}` with a coloured value plus the stat name, taken from whichever of the powerup stat or item stat is not `None`. It fills `{1}` with the secondary value plus the secondary stat name. A boolean decides whether a non-percent value below 1 is shown as "1 per N". In that case the shown value becomes 1 and N becomes `secondaryValue / value`, rounded.

The logic is fine. The problem is the names. `flag` carries that "1 per N" meaning across both branches and into the secondary text, yet nothing about it says so. `text2` is really the converter term key. `num` and `num2` are the value actually displayed. `text3`, `text4` and `text5` are formatted, coloured value strings. The `termTranslationSafe` variants are translated stat names. The manifest local has an auto-style name. Reading the method means keeping a mental table of what each name stands for.

I am doing a pure rename rather than pulling the two near-identical branches into a shared helper, even though their shape invites it. The branches differ in small ways. The powerup branch checks `StatDisplayMode.Percentage` to multiply by 100. The item branch checks the "%" suffix together with `value < 1`. Merging them would mean reasoning about whether those differences are intentional, and that is a behavioural question I don't want to bundle into a readability change. With clear names, a later consolidation becomes easier to judge.

The new names are `styleManifest`, `itemStatKey`, `isPerSecondaryPoint`, `converterKey`, `statName`, `shownValue`, `valueText`, `secondaryStatName` and `secondaryValueText`. Because the two branches are sibling blocks, I can reuse `statName`, `shownValue` and `valueText` in each. That makes the parallel structure visible. `isPerSecondaryPoint` and `converterKey` stay at the outer scope, since the secondary-value formatting reads the former after both branches. I leave `key` alone and keep every expression, format string, colour choice and `Replace` target as it is. The comment above the secondary text needs rewording, because it currently says "that flag". It should name `isPerSecondaryPoint` so the explanation of the 0.2 and 1 giving "1 per 5" example still reads correctly.

Nothing outside this method should be affected, because only locals change. Fields like `value`, `secondaryValue`, `itemStatID` and `secondaryStatID` keep their names. The method signature is untouched. I'll still confirm the compiler doesn't complain about any name clashing with a field or parameter in the enclosing scope.

A test should pin down that the output string is identical for a set of representative inputs. These are: a powerup stat with percentage display; a powerup stat with a non-percent suffix and a value below 1, which takes the "1 per N" path; an item stat with a "%" suffix and value below 1; an item stat with a flat value of at least 1; a negative value, to exercise the negative colour and the missing "+"; the damage-base variants; and the missing-manifest case returning an empty string. Each case should also check that `isTranslate` ends up set when the converter path runs.